Several controls on the Sound tab have names that don't match what they do. The button that plays a recording is called analyzeButton, the recording file-name box is fileNameTextBox2, and the tab itself is connectionTab. This makes the code and the UI tests hard to read. The names should describe the controls' real roles.

In this file, after AnalyzeWave fills the peak time boxes and the peak difference is computed, the code enables analyzeButton. But that button plays the recording; the tests already store it in a variable called play. The wave-info block also copies fileNameTextBox2.Text into fileNameTextBox. That numeric suffix hides the fact that this box holds the recording's file name. I am renaming the controls to playButton and recordFileNameTextBox, and the tab to soundTab, so each name says what the control does. The behavior stays the same, since only identifiers change.

The fields are declared and placed in the layout code, so the declarations and Place calls need updating too. So do the record checkbox handler, which builds outputPath and toggles the button, and the tests that look controls up by name through window.Get. Those tests now fetch recordCheckBox, playButton, soundTab and closeLogButton. Any remaining reference to an old name probably breaks the build or fails a reflection lookup, so I will search the whole project for them. The tests should pin down that recording with an empty delay leaves playButton disabled, and that clicking playButton plays the file.